The admin statistics grid lists every row, including those whose loss percentage ("Rendement") is below the configured loss threshold used for colour highlighting. Administrators want only rows at or above that threshold to appear, so they can focus on significant losses.

Right now the method appends a row to DgStatAdmin and fills in "Rendement" as Pertes divided by Commandes times 100, formatted with "#0.00". That formatting happens inside a conditional block whose condition I still need to check. The row always stays visible, even though GlobalVar.PourcentagePerteStatistiquePourMiseEnCouleur already sets the percentage that counts as worth attention. I plan to set the row's Visible property right after Rendement is computed. It is hidden when Rendement is below the threshold and shown when it is equal or above. Hiding the row, rather than skipping the insert, keeps the row in the grid, so any totals or exports that walk all rows still see it. Whether those should count hidden rows needs a look.

There is one edge case. If the conditional block does not run, Rendement may be empty or null. Convert.ToDecimal on an empty string throws, while null gives 0 and hides the row. The "#0.00" string also parses through the current culture, which should round-trip. A test should check three things: a row just below the threshold is hidden, a row exactly at it is shown, and a row with zero commandes does not throw.